Several local variables in EntityGenerator have names that mislead the reader. The generated index expression for list elements is named as if it were a property, though it is the value assigned to Index. The element type of a list property is named like the property's own type. The flag that records whether an Id property was emitted uses an underscore, unlike the rest of the codebase. Rename these so the names say what the values hold and follow the usual C# style. Generated output must not change at all, since downstream code depends on it.

In the list-offset part of EntityGenerator, a local starts as the identifier "i". When a ListOffsetAttribute is present, the local is rebuilt as a cast of "i + offset" to int or short. Later it becomes the right-hand side of the assignment to x.Index inside the generated setter lambda. The local is called valueProperty, but it is never a property. It is the index value written into the element. A reader following the assignment deep in the nested SyntaxFactory chain has to work that out from context, so indexValue names it directly.

In the same block, TryGetEnumerableItemType produces an out variable called propertyType. That name reads as the type of the property itself, when it is actually the element type of the enumerable. The code looks up an Index property on that element type, or on its interfaces, to decide whether the cast is short. Confusing the two types is exactly the mistake a later editor could make here, so I'll call it itemType. In the class-building method, idProperty_exists is a boolean with an underscore. It is set when a data interface declares an "Id" property, and it decides whether a fallback long Id gets added for root entities. It becomes idPropertyExists.

These are pure renames. I'm deliberately not reshaping the logic, even where the code invites it. The Index lookup ends in a null-forgiving operator, and the giant nested expression could be split into helpers. Either would mix a behavioural or structural change into what should be a no-risk cleanup. The null-forgiving lookup would throw if an element type had no Index property. I'll leave it exactly as it behaves now and handle it separately if it matters.

For edge cases, I need to check that neither new name shadows or collides with another local in the same methods. itemType and indexValue must not already be used in the enclosing scope, and the out variable's scope spans the whole enclosing block, not just the if condition and body. Every use has to be updated: the cast construction, the binary expression operand, and the final Index assignment for indexValue; the declaration, the assignment in the loop, and the final check for the flag. Similar naming cleanups are going into the serializer generator, the syntax extensions, the EF Core generator and the aspects rewriter at the same time. They are independent renames, with no shared identifiers to coordinate.

Because generated code must be byte-for-byte identical, the meaningful test is the existing generator output. Two cases need pinning down. A list property with an offset on a short Index must still produce the short cast of "i + offset". An entity with no declared Id and no base type must still receive a long Id. Comparing generated sources before and after for a representative model would show that nothing moved.